Three gameplay bugs need fixing, with tests to hold them. First, when the player walks with a finger on an arrow and a second finger lands inside the pad but off the arrows, the walk should stop. Today the character keeps going. Second, when two bomb flames reach the same brick or enemy, it counts twice, so the live brick and enemy counts and the score drift. Third, if the arrow finger lifts while the game is paused, the player keeps steering after resume. Each overlap should count once, and touch state should match what the fingers are doing.

In the input handling, the branch for a touch inside the pad but off any arrow clears currentDirection and the button flags. It never tells PlayserScript to stop, so isMoving and the speed stay as the arrow set them and the player keeps walking. When the game resumes, the handler only resets the button-click flags. A finger that lifted while the HUD was hidden never reached the per-touch loop, so fingerForNav, fingerForCam and fingerForBomb can still point at dead fingers, and currentDirection can still steer. The zoom check fires when exactly two touches are down and neither nav nor bomb holds a finger. It ignores phase, so in a frame where one of the two lifts, it probably takes that frame and the loop never frees that finger's role.

BrickController.Dead and EnemyController.Dead decrement NumberBrickLive and NumberEnemyLive on every call. For an enemy each call also adds 10 to Score. The collider lingers until Destroy runs, about 1 s for a brick and 0.5 s for an enemy. A second flame in that window, for example from a chained bomb, calls Dead again. I could have the flame skip targets that are already dying, but the flame code would then need to know each target's state. A one-shot isActive guard inside each Dead is local and covers any caller. The brick's guard also keeps the key item from being revealed early, since that reveal hangs on the count reaching zero.

For the input, I stop the player in the off-arrow branch as well as clearing the direction. On resume I reset all three finger roles and currentDirection, and stop the player if PlayserScript exists. I also skip the zoom branch whenever either of the two touches has phase Ended or later. Then the per-touch loop handles the lift.

The tests should pin each case. In the walk test, finger 3 holds the down arrow and finger 4 taps the pad centre. After a second of waiting, the player must not be moving and z must stay in the same 2.9 to 3.1 band. The blast test goes to fire 4 with the first enemy at -4 2, where both flames reach it and the brick at -3 2. It asserts NumberBrickLive is 5 and NumberEnemyLive is 1, along with the existing cell checks. In the pause test, an arrow finger is pressed, the pause button is tapped, and the arrow finger is released. The game then resumes from a centre tap, and the test asserts that timeScale is 1 and the player is not moving.